When the hero dies and asks to revive, the server's answer is ignored on the client. He stays dead, the revive window stays open, and his hp is not restored. The client should handle the revive reply: report errors, and for our own hero restore full hp, stand him up idle at the given position and close the revive window.

The role module's controller registers handlers for pk mode and titles, but nothing for command 788, which answers the revive request 3_20. So the reply goes unhandled. Our hero keeps his death state with no hp, and the ReviveView stays up. I'll register 788 next to the others and read it into RoleReviveMsg_3_20. A nonzero code goes to ErrorCodeManager.ShowError, and I stop there. The message carries an id, so a revive of another player must not move our hero: I act only when msg.id matches MeVo.instance.Id and AppMap.Instance.me exists.

On success I set CurHp to Hp. I then place the hero at x, y. These are tiles in the same units as 4_4, so I convert them with the 0.62225395 factor. I also show his foot shadow again and force the action controller to NAME_IDLE at once, so the death animation doesn't linger. Finally I close ReviveView. A test should check three cases. An error code leaves the state untouched. A foreign id is ignored. A matching id restores hp, position, idle state, and closes the view.